The atrium backdrop and the wallpaper glass each work out the system wallpaper on their own, and they have drifted apart. The glass renderer rejects wallpaper styles it does not model, but the backdrop reader skips that check, so the backdrop can still be built for a style the glass refuses. Both should follow one set of rules for the file, style and background colour, so the two surfaces always agree.

ReadBackdrop carries its own copy of the wallpaper lookup. It asks SystemParametersInfo for the path, falls back to TranscodedWallpaper, bails on a missing file, a file over 64 MiB or TileWallpaper "1", parses WallpaperStyle with 10 as the default, and reads Control Panel\Colors\Background with black as the fallback. Its comment says it follows the same rules as ReadAndRender, but it does not. ReadAndRender also returns null unless the style is 0, 2, 6, 10 or 22, and the backdrop copy has no such check. So the backdrop probably goes on to lay out a style that the glass path refuses. Patching the missing check into the copy would only leave two copies to drift again. Instead I am pulling the shared part of ReadAndRender into a single ReadWallpaperSource that returns the path, or null, and hands back the style and colour as out parameters. Both callers then start from that. Out parameters keep the calls to one line and need no new type. Because they have to be assigned on every early return, I set style to 10 and bg to black at the top.

ReadAndRender keeps its FileStream opening and rendering after the shared call. A test should check that both readers return null for a tiled wallpaper, for an unmodelled style such as 3, and for a missing or oversized file. It should also check that a malformed Background value leaves the colour black.